In ScrollLayout, the code that drops the top or bottom item keeps its RectTransform in a local called `height`. That name is misleading, since the value is a whole rect and its height is read from it. Readers should be able to see at once what the variable holds. Scrolling behaviour must not change.

When ScrollLayout removes the first or last item, it moves `topindex` or `bottomindex` and fetches the item's RectTransform. It then shifts `contentrt` by the item's `rect.height` plus `layoutgroup.spacing`, scaled by `contentrt.lossyScale.x`, and destroys the item. The local holding that RectTransform is named `height`, so the expression reads as `height.rect.height`. That suggests a number where a component actually sits. I am renaming it to `itemRect` in both the top and bottom branches. I am not caching the height as a float instead, because that would change the shape of the code while I only want clearer naming. The translation math, the signs, the lossyScale factor, and the order of Remove and Destroy all stay exactly as they are.

This is part of a wider pass to rename unclear locals and fields in other UI scripts, with no change in behaviour. A test should show that content offsets after removing the top or bottom item are identical to what they were before the rename.